If the dock's background colour in the config is not a valid colour string, loading it throws, and the rest of the background and size settings never get applied. An invalid colour should fall back to the default while everything else still applies.

Right now, when BackgroundTransparent is off and BackgroundHex is non-blank, the code passes the string straight to ColorTranslator.FromHtml and assigns the result to FormBackgroundHelper.BaseColorOverride. FromHtml throws on text it cannot parse, for example a mistyped hex value. That exception escapes this block, so the code after it, which sets the background and sizing, is skipped. Depending on what catches it higher up, the dock may not start at all. A hand-edited config should not be able to do that.

I'll wrap just the FromHtml call in a try/catch. On failure I log the message with Debug.WriteLine and set BaseColorOverride to null so the default colour is used. I'm assuming null means "no override" downstream, which still needs a check. I could pre-validate the string with a regex instead, but FromHtml also accepts named colours, so catching the exception is simpler and doesn't reject valid input. The blank-string branch and the transparent branch stay as they are.

A test should load a config with an invalid BackgroundHex and check that no exception escapes, the override is null, and the size and background settings are still applied.